The delivery-methods reference data facade can't be used. Its six operations are listing, summaries, fetching by id, creating, updating and deleting. Every one of them sends its request through a member called `bvw`. That name is unclear, and the other facades don't use it to reach the REST client. Because of this the facade either fails to compile or sits apart from the shared client setup the rest of the service uses. I want each of these operations to go through the same REST client as the other reference data facades. That way they build and behave consistently.

Each method in the delivery-methods facade works the same way. It builds a URI, sometimes merging optional `queryParameters` into a dictionary and appending the result of `QueryStringHelper.BuildQueryStrings`. It then calls `AtUrl` with the concrete URI and a route template such as "ReferenceData/DeliveryMethods/{id}", and finishes with `Get`, `Post`, `Put` or `Delete`. The one odd part is the receiver. Every call starts from `bvw`, a name whose meaning is unclear and that doesn't describe the client the facade should hold. The surrounding code follows the other facades in every other way, so I read this as a mismatch in the field or parameter name, not as a deliberate second client.

I'll point all six call sites at `client`. The same repeated pattern shows up in GetAll, GetSummaries, GetById, Create, Update and Delete, and none of them needs its URI, template or generic arguments changed. I won't leave `bvw` in place with an alias, and I won't add a wrapper, because either would keep two names for one dependency. I still need to check the class's field and constructor and make sure `client` is declared and injected there. The reference to `bvw` in that code probably has to be renamed too. Any callers or DI registration that relied on the old name would need a look as well.

The route strings stay exactly as they are, including the trailing slash on the list and create routes. That matters if `AtUrl` uses the second argument for logging or metrics. A test should build the facade around a fake REST client and call each of the six methods. It should then assert that the expected URI and template reach `AtUrl` and that the correct verb is used. It should also cover query parameters being merged and passed through, and no query string when they are null.